The script driver's `send` command reaches any handler on any active object, even when no player could touch it. A run can press a game-over button while that board is hidden. It can buy continue on a greyed button, or press a payment product while the payment pop-up is closed. It can also send the billing host's or the phone's own messages as if they were touches. Scripted runs therefore reach states real play never reaches. `send` should refuse such calls with a clear "[host] refused" log line and leave real touches working as they do now.

Today `send` finds the active object by name or path and logs "[host] no active object" if there is none. Otherwise it calls SendMessage with the method, converting the rest of the line to the handler's parameter type when an argument is given. Nothing asks whether a player could have caused that call. So `send PopupGameOver ClickContinue` runs while the popup's Board is switched off, or while the game has disabled the continue button's BoxCollider for lack of gold. PaymentMgr's messages and UnityToAndroid's isPush and isNetwork are the billing host's and the phone's answers, yet a script can send them directly. GAME_PUSH and `network on|off` already exist to stand for the phone's side.

I want one gate right after the object lookup and before any conversion. When it returns a reason, the driver logs "[host] refused", then the target, the method, the argument if any, and the reason, and sends nothing. The first two cases need no registry. Any object carrying a PaymentMgr is refused outright. On an object carrying UnityToAndroid, only isPush and isNetwork are refused, because Purchase on the same object is a legitimate touch. For buttons, the scene builder already knows which button sits behind which handler. So Build gets a map from "Object.Method", or "Object.Method arg" when the argument picks the button (the payment SKUs), to the button's GameObject. The builders wrap their Button calls with a registering helper.

Lookup tries the argument-specific key first and falls back to the plain key. A handler with no entry passes, so existing scripts for unmapped objects keep working. I considered refusing everything not in the map, but that would break every current example at once. I also considered checking inside each handler, but that touches game code instead of the host. For a mapped button, I refuse if the button is inactive in the hierarchy or fails the OnScreen test. The message names the button's grandparent, since the button sits on a Board under the popup, so the text reads as that popup's board being hidden. That grandparent assumption holds for the popups I am wiring now, and I need to keep it true for any I add later. A button with a collider that exists but is disabled is refused as greyed out. The keys use `obj.name`, so indexed siblings such as "Name[2]" share one entry. That is fine for the popups being registered.

Alongside this, I register the Payment popup's no_ads and four gold SKUs, the PopupGameExit buttons, and the PopupGameOver buttons. The header docs need to say when these sends are refused. Tests should pin down the following cases:
- `send PopupGameOver ClickMainMenu` before the game-over board appears logs a hidden-board refusal.
- ClickContinue without enough gold logs a greyed refusal.
- Purchase with a SKU while the payment pop-up is closed is refused, and the same call succeeds once it is open.
- Any PaymentMgr send, and UnityToAndroid isNetwork, are refused.
- An unmapped handler such as ButtonTest Click still goes through.